The enum member for delimiter-based splitting is misspelled as `Delimeter`. Related enum names are also inconsistent or misleading across the DTE validation code, for example `ShouldBlank` and a conditional type called `Data`. The names should be corrected so that code and comments read clearly and agree with each other.

When `aggregateValue` is non-empty, this aggregate splitting code checks `this.AggregatorType == SplitType.Delimeter` and `Delimiter != '\0'`. If both hold, it splits on the delimiter. Otherwise it falls back to a non-empty position list. The misspelling sits in the `SplitType` enum itself and in the comment above the check, so renaming the member to `Delimiter` means updating every reference. This file needs the enum comparison and the comment changed. The splitting behaviour stays identical. For example, "A;B;;C" still yields four parts, the third empty.

The same cleanup reaches other files. One place compares against `AggregatorType.Operational` where `SplitType.Delimiter` belongs. `ShouldBlank` becomes `ShouldBeBlank`, and `ValidationConditionType.Data` is renamed `Value`. Serialized or persisted enum values probably need a look if they store names rather than numbers. Tests should confirm that delimiter splitting still happens only when the type is `Delimiter` and the delimiter is not '\0'.